The test scene rig for the main menu only wires up the Play, Delete, ChangePlayer and OK buttons. The menu's other controls (the front-house and prologue dialogue buttons, the old journey button and the back button) cannot be clicked in a flow test. The journey test calls the facade directly instead of clicking. We want these buttons present and wired the way the real menu scene wires them. Clicking back should run Boot again in the same process and go through the logo to the main menu. The dialogue scene should also load without failing on missing sounds.

Today the menu rig's Build creates the Play, Delete, ChangePlayer and OK buttons and sets up the facade, its blood, its heavy objects and the replay manager. Nothing else on the canvas is clickable, so a test can only reach journey or the dialogue rooms by calling SysFachada methods by hand. That skips the real click path. The dialogue buttons in particular depend on a SceneButton loading SysDialogues after the facade has recorded which room to open. I want FrontHouse, Prologue, Journey and Back fields on Menu, built under CanvasUI. Each dialogue button gets its start listener first, then a SceneButton whose _sceneIndex is the build index of SysDialogues. A small DialogueButton helper keeps the two from drifting apart. Journey listens to StartJourney. Back gets a BackButton component and listens to its OnClick.

The back button loads build index 0, which is Boot. Boot then runs again inside the same test process. Fresh already resets the session profiles and sets the state to Boot. For a second boot to find its program hooks, Fresh probably also has to call Program.Install, so I add that there. To follow the game through the logo, the Start scene needs its logo rig. The existing logo test builds that rig inline with When("Start"). I lift it into a shared LogoOnLoad helper that takes initialisers and returns a getter for the image. It has to be a getter because the image only exists once Start loads. This is better than copying the block into every test that needs the logo.

The SysDialogues rig gets a SoundManager with an empty clips array. Loading that scene through the real button probably touches the sound manager, and an empty array is enough to keep it from failing. I'm not adding sounds it doesn't need. Separately, the standalone StoryScene.BuildMenu fake and the story test that drove the front house through it go away, since the flow rig now covers that path with the real menu.

Tests should pin down several things. Clicking Back logs "Boot completed" and moves to CalreVikLogo. After the fade it reaches MainMenu with Start unloaded, and the welcome text still greets the saved player. Clicking Journey sends a saved Half player to Half with the saved level. A player who never played goes to Story with the requested scene group reset to 0. No engine exceptions are raised.